The per-spectrum result lines for cross-link searches carry only the candidate sequences, modifications, proteins and overall score. Nothing in them shows how each of the two peptides did on its own: which fragment ions of peptide 1 and of peptide 2 matched, the score each peptide's fragments alone give, or the link pattern the best score came from. Without this, a strong peptide can carry a weak partner unnoticed, and downstream tools cannot judge it. For scored cross-link candidates, each result line should also report both peptides' matches and partial scores and the link pattern. The columns must stay aligned when the second peptide is empty.

Today the search routine calls AndromedaScore.GetBestN and gets back, per candidate, the score, the two sequences, their modification states, protein names, mutation flags, base peptides and proteogenomic flags. It then passes all of this to WriteResult. WriteResult starts each spectrum block with ">" and the title, then writes one tab-separated line per candidate. It appends the second peptide's four fields only when sequences2 is not null and sequences2[i] is not null. Nothing of the per-peptide breakdown reaches this method, so it cannot be written.

The breakdown is produced during scoring. The linked scorer is getting an out string linkInfo that it fills from the best pattern and modification states, and GetBestN is gaining an out string[] linkInfo. That array stays null unless at least one candidate is cross-linked. My part is the consumer side. I pass an extra out argument through the GetBestN call at its existing position, after pep2Array and before sp.NumberOfCandidates, and hand the array to WriteResult as a new IList<string> parameter. I considered rebuilding the breakdown here from the scores and mods I already have. That would mean recomputing fragment masses and matches outside the scorer, and it could drift from what actually scored, so I pass through the string the scorer built.

In WriteResult I append the link info after the second-peptide block and leave the existing fields alone. Linear searches give linkInfo null, and linked searches can still have candidates whose entry is null. The null-conditional linkInfo?[i] covers both cases, and for those candidates the line stays as it is now. That keeps ordinary result files unchanged for any reader that splits lines by position.

Alignment is the subtle part. A cross-link candidate can have a null second peptide, and then the four second-peptide columns are missing. If I append the link info directly, its fields would shift into the columns where the second sequence, mods, proteins and proteogenomic flag belong. So when sequences2[i] is null I first add four tabs, one per missing field, and then a tab and the link info. The link data then always starts in the same column. My check for this reads sequences2[i] directly, without a null test on sequences2 as a whole. I am relying on sequences2 being allocated whenever linkInfo is. The doc comment on GetBestN suggests both are tied to there being a cross-linked candidate, but I still need to confirm that in GetBestN's body.

The new GetBestN signature means every other caller has to change too, and I still need to look for them, probably other search paths or tests that call it positionally. Whatever parses these result files also needs to learn the extra columns. Going by the scorer's description, these are matches and partial score for peptide 1, the same for peptide 2, then five link-pattern fields. A reader that splits on tabs and takes fixed indices should be checked so trailing fields don't confuse it.

Tests should check four things. A linear search writes lines byte-identical to before. A cross-link candidate with both peptides has the link info right after the proteogenomic2 field. A candidate with a null second peptide gets four empty fields before the link info, so its column count matches the two-peptide case. A candidate with a null linkInfo entry inside a non-null array gets no trailing fields. A round trip through the result reader would be worth adding once that reader is updated.